Area files do not round-trip cleanly. In a V4 area file, a link to another area with an ID such as 0x5001 is probably not read back as an area link, because the upper bound checked on load is not the V4 one, and V4 areas reach 0x5FFF. In V3 area files, the names of area links, script links and system inputs are dropped when the file is read. The next save then writes them without names. Saving and reloading an area file should keep its links and their names.

When a V4 area file is parsed, an 8-byte entry becomes an AreaLink only if its ID is above FirstIndex and no higher than LastIndex. V4 areas run up to 0x5FFF, so a link to area 0x5001 probably falls outside LastIndex and is handled as something else. The fix is to compare against LastIndexV4 in that V4 branch. I keep LastIndex for the paths where it still fits, because it is the right bound there.

In the V3 parsing branch, the entry's name is already read into `name`, but it is never passed on. AreaLink is built from a bare Area. ScriptLink gets an empty string. The 0x1700 system input TCO gets no name at all. So the next save writes blank names. I pass `name` to the Area's NameEditable and to m_PcName on the link, to the ScriptLink constructor and its m_PcName, and to the TCO constructor. I set m_PcName explicitly because that is probably what the writer reads when saving.

The tests need to cover both cases. In the V4 round trip, I add an AreaLink to area 0x5001 next to the existing TCO. The test then asserts two TCOs, with the second one coming back as an AreaLink whose Area.AreaID is 0x5001. In the V3 round trip, I add a named AreaLink and a named ScriptLink next to the TCO. The test asserts three entries and checks that "Соседняя" and "Сценарий" come back as m_PcName on the right types. Because the order of entries is checked, the test will also catch a parser that reorders or drops links.